The gameplay setup code leans on the short forms of the LoadUnloadHead and GUI_Element helpers: it looks up heads and GUI elements, and registers objects for load/unload, with one argument and trusts whatever the helpers assume. Those helpers now need callers to say how each object is handled, and the tutorial and input-button setup already do. The backgrounds, the world teleport, the menu background parent and the slider joysticks should say so too, so that their handling is visible where it happens rather than hidden in defaults that can change.

At present, gameplay initialization registers several objects with LoadUnloadHead.LoadUnload_From_Obj_SlowIfTree using only the object: the background "for initial shift" object, the medium background object in both of its branches, and worldTeleport_Obj. Each one is first switched off with ProcsUnityMy.ObjectAndChildren_Active(..., false). Elsewhere it calls LoadUnloadHead.Get(menu_Background_Parent_Obj).Reset() and GUI_Element.Get on the right- and left-handed slider joystick objects, again with one argument. Everything beyond the object comes from the helpers' defaults.

The need comes from the helpers. The tutorial setup already calls LoadUnload_From_Obj_SlowIfTree with four arguments (object, -1, true, and either tutorialWasCompletedOnce or false) and is getting a fifth, true. The input-button setup is moving from GUI_Element.Get(obj) to GUI_Element.Get(obj, false). So both entry points probably take an extra parameter that callers are now expected to supply. One-argument calls either stop compiling or keep running on a default that nobody picked for these objects. I'd rather every call site in this file make the same choice as the tutorial and button code, so the gameplay setup reads the same everywhere.

For the backgrounds I use -1, true, false, true, the same values as the tutorial's else branch. That branch has the same shape: the object has just been deactivated and is then registered. The medium background has two branches, one for when it is found and one for the initial-shift object on its own, and both need the same treatment. Otherwise one path would still depend on the defaults. worldTeleport_Obj is the exception. There I pass 0 as the second argument instead of -1. The teleport is a separate object from the background layers, and probably needs a different value for whatever that integer controls. I still need to check its meaning in LoadUnloadHead before settling on it, and confirm that 0 fits the teleport.

Another option is to keep defaults on the new parameters and change only the calls that need non-default behaviour. The helpers suggest that approach, since the short forms exist. I'm not taking it, because a single-argument call hides which behaviour was chosen. That is exactly the ambiguity this work is meant to remove. Writing the values out is a little noisier, but reading the call site then tells you what happens to the object.

For the lookups, menu_Background_Parent_Obj and both slider joystick objects get false as the second argument, matching the button elements. Reset() on the menu background head and the later use of the joystick elements both assume an instance comes back. So I need to confirm that false doesn't turn a successful lookup into a null for these objects; if it does, the next line throws during setup. The menu background parent is also looked up right after menu_BackToDel is destroyed, which is worth checking too. Other gameplay files probably still have one-argument calls. I'll search the project for every call to both helpers instead of trusting this file and the two already touched.

A test should start gameplay and check several things. The background, medium background and teleport objects stay inactive after setup, and they are registered with LoadUnloadHead the way the tutorial object is. LoadUnloadHead.Get on the menu background parent and GUI_Element.Get on both joysticks return non-null instances. The world teleport's registration should be checked on its own, since its second argument differs from the others.